The stitching wizard no longer builds against the updated scan/state-machine and task-wrapper libraries. The operations classes it uses for scanning and general preferences were renamed there, and several enums it switches on or assigns from now use different member names. These include the stitching type, scan bit mode, transfer target, file format and destination. The wizard should compile again and keep behaving as it does now: the same illustration text and image per scanner family, the same offset and width calculation, the same colour-space choice, and the same TIFF output with rotation for the eFLEX family.

The wizard reads its scan and general operations through two private properties, `so` and `go`, which just forward to `BusinessEngine.Instance.ScanOperations` and `GeneralOperations`. Everything else hangs off those: `stitchingType` comes from `so.ScannerPropertyInterface.Family.ImageStitchingSupport`. Three switches branch on it, for illustration text, illustration image and offset/width. The transfer setup fills in scanner options, the file target, the TIFF format and the rotate-when-stitching flag, then sets the destination before `StitchWizardTransfer` runs. The library behind `BusinessEngine` has renamed the operations classes from the Ctx prefix to the Galretia prefix. It has also renamed enum members across `ImageStitchingType`, `ScanBitModeType`, `TransferTargetType`, `FileFormatType` and `DestinationType`. As a result this file no longer compiles.

I'm keeping the edit a straight re-targeting to the new names rather than restructuring anything. The property types of `so` and `go` become `GalretiaScanOperations` and `GalretiaGeneralOperations`. Since `BusinessEngine.Instance.ScanOperations` now returns those types, I could switch to `var` or drop the explicit property types, but expression-bodied properties need a declared type anyway. Naming it keeps the file readable. The main form and the initialization code are being moved to the same names at the same time, so the wizard stays consistent with them.

For the stitching family, `IFLEX` maps to `v1_eFLEX` and `FlatWing` to `v2_Flatwing`. This has to happen in all three switches and in the `rotateWhenStitching` comparison. Missing one would quietly change behaviour. The image switch throws for an unsupported type, and the offset switch falls through `default` to the Flatwing calculation. So a wrong mapping would either throw or pick the wrong geometry rather than fail to compile. The ordering of cases and the `default` placement in `GetOffsetAndWidth` stay as they are.

The members that worry me are the non-obvious ones. `ScanBitModeType.Bitonal` has no member with that name any more. The comparison that decides `colorSpace` between 0 and 255 is going to test against `SCANMODE_8BIT`. That name doesn't read like bitonal, so before settling on it I still need to check the enum's definition to confirm it is really the mode that should yield 0 here. Otherwise the colour-space sent to the scanner flips. The same applies to `TransferTargetType.File` becoming `File1File`, and `FileFormatType.TIFF` becoming `FILETYPE_TIFF`. It also applies to `DestinationType.Softcopy` becoming `Memory`, which matters because `SetAccountingScanRecord` runs right after the assignment and may care about the destination. I'll check each of these against its definition rather than trust the closest-looking name.

Everything else in the method stays put. That covers the `checked` casts through `CtxUnits.Scan.ConvertFromCurrent` into mils, the zero `yOffset`, and the `isLastScan` rule for the second scan when only two patches are needed or for the third scan. It also covers the memory-writer options from the preference settings and `TransferType.Once`. `CtxUnits` keeps its name as far as this file needs, so I'm leaving it alone. The event unsubscription from `TaskEngine.ErrorOccurredRedirect` also stays unchanged.

A test should pin the behaviour that the renames could silently alter. For each stitching family, the wizard should choose the expected text, image and offset routine, and an unknown family should still throw from the image lookup. Rotation should be on only for the eFLEX family. `colorSpace` should come out 0 only for the intended bit mode and 255 otherwise. The transfer should target a single TIFF file in the work path, with the expected destination set before the accounting record is written.